A bomb attack draws its bombs wrong after the first round of debris. Debris fragments are drawn as cubes and bombs, fuses and trails as spheres. But a pooled mote keeps the shape it was created with, so a bomb drawn into a slot that last held debris appears as a cube. Each mote should take the shape its call asks for, every frame, whatever the slot held before.

Today Mote only creates a primitive when used reaches motes.Count. The shape comes from angular at that moment. On later frames the same slot is claimed again and only its position, rotation and scale are rewritten, so the mesh stays whatever it first was. An enemy that draws cube debris and then sphere bombs into the same slots ends up with cube bombs. I check the slot's MeshFilter sharedMesh name against "Cube" or "Sphere", as appropriate. When it differs, I destroy that GameObject, remove it from the list, and create a fresh primitive in its place. The new primitive has to go in with Insert at used, not Add, so it keeps the slot's index and the pooling order holds. I prefer this over swapping the mesh on the existing object, because creating a new one reuses the existing setup path: collider removal, material, shadow mode.

One edge case: when used equals motes.Count the check must not index the list, so the mismatch test is guarded by used < motes.Count. A test should spawn the bomb enemy and step frames until bombs appear after debris. Every frame it should assert that 0.08-scale motes are cubes and all others are spheres.